The converter gets three things wrong today. When a table's primary key lists an unquoted column name with nothing after it, no primary key is detected at all. SQLite BLOB columns become a SQL Server type that holds almost nothing, so binary data is cut off or rejected. When views are copied to MySQL, string concatenation written with "||" turns into numeric addition, which quietly gives wrong values. I want primary keys found, BLOBs moved to SQL Server in full, and MySQL views to return the same text results as the source views.

The primary key extraction works in two steps. It pulls the key list into keyPart, then runs a second regex that takes the first name, lazily, up to a closing quote or whitespace character. That trailing character is required. A quoted name such as "id" always has its closing quote, so it matches. A bare name at the end of the captured text, like id, has nothing after it, so the match fails and pri stays empty. I could make the trailing character optional, but then the lazy quantifier would stop after a single character. The simplest fix is to append a space to keyPart before matching, so the required terminator is always there. For quoted names this changes nothing, because the quote still ends the match first. An empty keyPart still does not match, and pri stays empty as it does now.

In the type mapping, BLOB currently maps to plain BINARY. In SQL Server that is a fixed-length one-byte column, so real blob data cannot fit. The closest match for SQLite's unbounded blob is VARBINARY(MAX). It sits naturally next to the existing TEXT-to-NVARCHAR(MAX) mapping.

For MySQL views, every view body goes through Replace("||", "+"), in the first pass and in both retry passes over err_Views and err_Views2. That replacement comes from the SQL Server path, where + does concatenate strings. In MySQL, + is arithmetic, so a concatenation becomes a numeric expression, usually 0 or a number, and the view still gets created. Rewriting "||" into CONCAT(...) would mean actually parsing the expression, which is fragile. MySQL can already read "||" as concatenation under the PIPES_AS_CONCAT sql_mode. So I will stop rewriting it and turn that mode on for the session in the first pass, adding it to the current @@sql_mode instead of replacing the mode. CONCAT_WS with NULLIF avoids a leading comma when the mode is empty. The bracket-to-backtick replacement stays as it is in all three passes.

The retries do not repeat the SET. They run on the same mysqlConnection, and sql_mode is per session, so they should inherit it. I still need to confirm two things: that the SET runs at least once even when the first pass's CREATE VIEW fails, since both are sent in one multi-statement command, and that nothing reopens the connection between passes. Setting the mode for the whole session also affects any later statements on that connection, so I should check that nothing after the view creation depends on "||" meaning logical OR.

Tests should cover four cases. A table whose primary key is a single unquoted name at the end of the list should get that name as pri, and quoted names should still parse. A BLOB column should come out as VARBINARY(MAX). A migrated MySQL view that selects a || b should return the joined string rather than a number, including when that view only succeeds on a retry pass.